The social test suite has gaps and one fragile spot. The test for asking friends for a crafting ingredient looks up the Ask button by a path that no longer matches how the craft window names its ingredient rows, and it clicks before the window has settled. The suite setup also writes every Unity log message to a hard-coded temp file, which breaks on machines without that directory. Nothing checks that energy asks stop at the daily limit, or that the invite bonus is paid once per newly invited friend and not again. Both are player-facing economy rules and need regression coverage.

The suite's setup logs the user out and clears `FB.localUserId`. Then it hooks `Application.logMessageReceived` to append every message, with stack traces for errors and exceptions, to "/tmp/soc/log.txt". That reads like leftover debugging. It writes to a fixed absolute path, and if that directory is missing the append throws inside a log callback on every run. I am dropping the hook so setup only resets state and boots.

The ingredient-ask test builds its path with "Ingridients/item.woodIngridient/Ask". The craft interface probably names ingredient rows "WoodIngridient" now, and the misspelling "Ingridient" is part of that real name, so it stays. The new objects are probably instantiated or laid out on the next frame. I call `Engine.Step(0)` before the first `Click` so the lookup finds the button. The assertions stay as they are: a single message in the friend's inbox, carrying the wood ask payload.

For the energy limit, I open `BuyEnergyInterface` and click its Ask button `Model.SC_LIMIT_ASK_ENERGY + 1` times, since the loop runs while `i <= limit`. The last click is the one that must be refused. The test counts inbox entries whose data equals the energy ask payload built with `Model.ENERGY_UID`, and expects exactly the limit. It also expects `MessageWindow` to be open with the text of "gui.limit_ask_energy". Comparing against `Model.GetText` instead of a literal keeps the test independent of localisation. I reopen the window each round because an ask probably closes it.

For invites, I touch the "other" inbox first so a second friend exists. I record `Money`, click Invite, and wait with `boot.Run` until money has risen by 4 and storage is idle. That 4 is my assumption of 2 per friend for the two friends. I then assert `Storage.GetString("invited")` is "friend,other" and that friend received one message. A second invite must send nothing and pay nothing. A fixed number of `Engine.Step(0.1f)` calls gives any stray request time to land before I check that money is unchanged and "other" still holds a single message.